Three editing grids have rows that are too short: the rated-value grid, the step list and the max-input grid. They are set at 15 pixels, so their cell text is cramped or clipped. The rows should be tall enough to read their contents comfortably.

Right now the setup code sets RowTemplate.Height to 15 for Conn_Edit_Rated_dgv, Edit_StepList_dgv and Edit_MaxInput_dgv, and to 22 for Edit_MemoryInfo_dgv. As the existing comment says, rows keep the height they had when they were added. That means the template is the only place to fix it, and it has to be set before the grids are cleared and their fixed rows added. Resizing each row afterwards would miss any rows the user adds to the step list later. I'm raising the two fixed grids to 19 and the step list to 18. The step list can hold many rows, so I keep it slightly tighter. Edit_MemoryInfo_dgv already looks fine at 22 and stays as it is.

Edge cases: the grids' fixed heights and any scrollbar behaviour probably need checking, since taller rows may push the last fixed row out of view. A check should confirm that newly added step rows also come out at 18.